The page that scores the active chiquiniela fails partway through: while it walks the active quiniela's partidos to work out aciertos, the aciertos calculation also queries columnas, and that second query breaks. Scoring should finish and fill in the aciertos for every columna.

Today `partidos` is a deferred Entity Framework query. It selects the partidos whose columna's quiniela is active, ordered by columna id and then by n_partido. The foreach runs it lazily, so the reader stays open for the whole loop. Per the comment being added, calcularAciertos queries columnas while the loop is running. That means a second query is issued on the same context while the first result set is still being read. This probably fails because the provider does not allow more than one open reader per connection. I could enable multiple active result sets in the connection string, but that depends on the provider and changes configuration for the whole project. Loading everything first is local and cheap, since there is only one active quiniela.

So I materialise the list with ToList before iterating. I keep it typed as IQueryable through AsQueryable so the variable and the code that uses it do not need to change. The ordering still happens in the database before the list is loaded. A test should create a quiniela, fill in several columnas, set results, and check that each columna's aciertos is stored without an error.